Syncing a PC address book with a phone's address book shows every contact twice in both working lists, so the comparison and the log run on duplicates. Separately, when the engine decides what to do with a matched PC entry (update from Outlook, update from phone, conflict or no change), the decision can land on a different entry that happens to share the same phone LUID, leaving the real one with the wrong action. Each card should appear once in each list, and each action should be recorded on the entry it was computed for.

In the SynchronizationEngineExt2SW constructor I assign the incoming arrays through the PBookPC and PBookExtern properties. As the existing summary comment says, those setters already fill PBList and ExtPBList. The constructor then loops over this.PBookPC, and presumably the extern array too, and adds an item per card a second time. So each contact ends up in both lists twice. Rather than drop the loops or change the setters, which other callers may rely on, I store the arrays straight into PCData and PhoneData. The loops stay the one place that builds the lists during construction. I still need to confirm that the PBookPC and PBookExtern getters read back from PCData and PhoneData. Otherwise the loops would iterate over nothing.

The second fault is in the hash comparison branch. There jsItem is already the matched PC item, yet I call SetAction(jsItem.Phone_LUID, ...). That looks the item up again by LUID and changes the first match. If two PC items share a Phone_LUID, for example duplicates like the ones the constructor itself produces, or data that is simply inconsistent, the action goes to the wrong item and jsItem keeps its old action. Setting jsItem.Action directly removes the second lookup entirely. I keep the WriteLog text the same so the logs stay comparable. SetAction itself may still be used elsewhere, so I leave it in place, and I correct the summary comment so it describes one item per card.

A test should build the engine from two small vCard arrays and check that PBList and ExtPBList each hold exactly as many items as there are cards. A second test should set up two PC items with the same Phone_LUID, where only the second one matches an external card with a different hash. It should check that the matched item gets UpdateFromOutlook (or UpdateConflict when Edited is true) and that the other item's action stays unchanged.